The doc comment meant for myCDCSerial, "Recognises the watch test board by its version reply", ends up on the command-word enum instead. That enum carries two stacked summaries and the class has none. Each type should show its own description in tooltips and generated docs.

Right now the summary describing the class as recognising the watch test board sits directly above a second summary, "Command words of the FE EA frames", which belongs to PROT_CMD_ENUM. So the enum gets two summary blocks and myCDCSerial, declared just after it, gets no documentation. The compiler probably flags this as malformed XML documentation. Tooltips either show the wrong text or nothing. The cause is only where the enum declaration sits. I could delete the first summary or copy it down, but the text is correct and belongs with the class.

I'll move PROT_CMD_ENUM with its own summary to the end of the namespace, after myCDCSerial closes. The class summary then rests directly on the class. The enum keeps REQ_CMD_GET_VERSION bound to Protocol_recv.CMD_REQ_VERSION. Nothing changes at runtime, since type order in a namespace doesn't matter in C#. Any test only needs to check that REQ_CMD_GET_VERSION still equals Protocol_recv.CMD_REQ_VERSION.